The TextBoxAdapter class in the FindReplace namespace has misleading names. Its TextBox field and constructor parameter are called as if they held a property model or config, and Select takes parameters named var1 and cont_High. Anyone reading or calling the adapter has to guess what these mean. The names should describe what the values are, and behaviour must stay the same.

TextBoxAdapter wraps a TextBox to satisfy IEditor. It passes Text, SelectionStart, SelectionLength, BeginChange, EndChange and Select straight through to the wrapped control. Replace rebuilds the whole Text from two Substring calls around the new string. The field is m_PropertyModel and the constructor parameter is config, yet both hold a TextBox, and the adapter knows nothing about a property model. Select's parameters are var1 and cont_High. It is unclear what those names were meant to say. TextBox.Select takes a start and a length, so the names hide that meaning. I'll rename the field to m_TextBox, the constructor parameter to textBox, and Select's parameters to start and length. That matches the Replace(int start, int length, ...) signature in the same class.

This is a pure rename, and every use sits inside this class. The field is private, so no outside code can depend on it. Parameter names can matter to callers that use named arguments. Calls like Select(var1: ...) or new TextBoxAdapter(config: ...) would break, so I still need to search the project for those. I'll leave Replace's ReplaceWith parameter and its comments alone to keep this narrow. No behaviour changes, so existing tests of the find/replace flow should pass untouched. A build, plus that search for named-argument callers, is the real check.